When the game scene or the result scene is opened directly in the editor, with no song chosen, the fallback sample chart has no jacket image. Anything that shows the jacket then has nothing to load. The fallback should point at the default "no image" jacket, so these scenes can be tested on their own.

In GameDirector, an empty GameData.chart.songID means no song was chosen, and a sample Chart is built instead. It is filled with ID, title, composer, chart editor, illustrator, chartFile, bpm, offset, beat and songVol, but jacketPath is never set. Code that loads the jacket from that path probably gets an empty string and either fails or shows nothing. ResultManager builds a similar sample chart for the same reason, with the same gap. So the fix has to go into both sample charts. Fixing only one leaves the other scene still broken when run alone.

I'll set jacketPath in each object initializer to Application.dataPath plus "/Data/Songs/NoImage.png". I'm assuming that is the placeholder real songs use when they have no artwork, but I still need to check that the file exists there. I'm not putting a default in the Chart class itself, because that would hide real songs that are missing a jacket. A test should open each scene with an empty songID and check that the jacket path resolves to that placeholder.